In the PARK search-and-replace setup, if a Delete box is ticked on a slot whose Current field is empty, the status area says "Entry is already deleted." for that slot. The slot still gets armed as a delete request, though, so the information sent to the communications manager disagrees with what the user was told. I want a ticked Delete box with an empty (or blank) Current field to ask for nothing: the slot should stay inactive, as it would with no request. This should hold for all five PARK slots, and slots that are filled properly should behave as they do now.

UpdateCurrentPARK_SearchAndReplace_Information decides separately for each of the five PARK slots whether that slot carries a request. A slot is active in one of two cases. The first is a replace, where the Replace, PLI and Find boxes are all non-empty after trimming and Replace differs from Find. The second is a ticked cbDelPARKn, whatever is in the boxes. Inside the active branch, a ticked Delete box takes the delete path. The inactive branch resets the slot, including setting uiNewPARKValue[n] back to 0.

The problem is that the delete case never looks at the Current field. If tbFindPARKn is empty and the box is ticked, the slot is still flagged for deletion with nothing to search for. The status text already reads this situation as "Entry is already deleted." for that slot. So the message says nothing will be done while the stored information says a delete is wanted. Those two should agree, and the message's meaning is the right one: with no current value there is nothing to find, so nothing can be deleted.

One option is to change the message. That would leave a delete request with no search value, which makes no sense. Another is to untick the checkbox when Find is empty, but that changes the UI behind the user's back. A third is to add a check inside the delete path, which would split the "is this slot active" decision across two places. The simplest and most consistent fix is in the activation condition itself: the delete alternative also requires tbFindPARKn.Text.Trim() to be non-empty. A slot that fails this falls into the existing inactive branch and is reset like any other unused slot. The replace alternative already requires a non-empty Find, so after the fix both alternatives share that requirement. I'll put a short comment on the first slot explaining why a Delete box with an empty Current field is ignored.

The check has to be repeated in all five slot conditions, because each is written out separately. Trimming matters here: a Current field holding only spaces must count as empty, just as it already does for the replace check. A ticked Delete box with a real Current value must still take the delete path, and its other slots must keep their state. I should confirm that the code producing "Entry is already deleted." uses the same emptiness test, probably a trimmed comparison, so the message and the stored state cannot drift apart again. That code still needs a look.

No other part of this file should need to change, since the inactive branch already does the reset. Whatever consumes bDeleteItem in the communications manager will simply see false for that slot and should need nothing new. It is still worth checking that nothing there reads a delete flag without also reading the search value.

A test should pin down the exact scenario and check both sides of it. After earlier slots have been set up, clear tbFindPARK3, tick cbDelPARK3, and click the set button. The status should contain the "Entry is already deleted." line for PARK 3. The communications manager's current PARK search-and-replace information should then show bDeleteItem false for slot 3, with the other slots' flags unchanged from before. That confirms the slot stays inactive and does not disturb the rest.